There is no test covering what happens when files are added to a new job while the client is logged off. Adding files in that state should add nothing and report zero. That behaviour needs to be pinned down so a regression cannot quietly let files attach to a job with no session.

In the ClientJobs tests, the neighbouring cases start a server and log on before working with jobs. Nothing checks the logged-off path of TriggerAddFilesToJobItemAsync. I want a test that starts the admin composition with the job controller types and no server. It awaits the controller's ConstructorFinalizationTask so setup is complete, and first asserts that ILantavoConnectionController.IsLoggedOn is false, so the premise is explicit rather than assumed. Then it writes a real PDF with the existing helper and calls TriggerAddFilesToJobItemAsync for a fresh Guid with the Printing type. The two trailing arguments are null.

Using a real file through CreateFileInfosFromFilePaths matters. Without it, a zero could just mean the file list was empty. With it, the zero can only come from the logged-off state. The test should pin down that the returned count is exactly 0. I have not confirmed what the method does today when logged off, so it probably needs a look if this fails. No production code changes with it.